The scan coroutine in ScanVicinity is harder to read than it needs to be. It keeps local copies of the scan duration and maximum range under other names, and it reaches the spotlight's position awkwardly. I want it tidied up, with the pulse looking and timing exactly as it does now.

When the scan starts, the coroutine copies scanDuration into duration and maxScanRange into pulseRange, and the comments exist only to explain what those copies are. I can use the fields directly and drop the aliases. One small shift comes with this. The copies froze both values when the scan started. Reading the fields each frame means that if either one changes partway through a scan, the current scan now picks up the new value. I think that is acceptable, because nothing in this loop relies on the snapshot.

I also want to write spotLight.position rather than spotLight.transform.position. That only compiles if spotLight is held as a Transform, so its field declaration needs checking and probably changing, and the reference assigned in the inspector may need looking at too. The range lookup through GetComponent<Light>() still works on a Transform, so I leave it alone rather than caching the Light. A check should confirm three things. The spotlight rises from the scan point by the light's range. The wavefront radius grows toward maxScanRange / 2. The sweep takes about scanDuration seconds.